The shape-code support check in the door design module still names its shape parameter with the old `ShapeType` enum. It should use the unified cut-pattern enum (`CutPattern`) that the rest of the codebase now shares, so that callers pass one consistent type and the check builds.

Right now `IsShapeCodeSupported` takes a `ShapeType`. It accepts codes 1..9 and 16..19 for every type. It refuses the arc codes 61, 63, 64, 81 and 91 only for `eVuong3`, and everything else gives false. The need is a rename of the type, not a change in behaviour. Related code elsewhere is moving to `CutPattern`: the assembly edit routines take it, and panel and frame constructors pass `CutPattern.eVuong1` and `eCheo`. If this method keeps `ShapeType`, callers holding a `CutPattern` would need a conversion, or would fail to build.

The smallest correct step is to swap the parameter type, the `eVuong3` comparison, and the doc comment's reference. The member name `eVuong3` stays as it is, and the parameter name `shapeType` stays too, to keep the edit small. The other callers of this method still need a look to confirm they already pass `CutPattern`. A test should pin down the same truth table as before: 1..9 and 16..19 true for all patterns, the arc codes false only for `eVuong3`, and 62 false.